The row model for the plaster estimate uses names that don't fit what it holds. The level sits in Name, the location in Code, the poz number in Level, and net, söve and plaster areas in Volume, Cost and Unit. Every reader has to carry a mapping in their head, and mistakes are easy. Rename the row's properties to match the quantities they carry, with no change to output.

RoomRecord holds an estimate row, but its property names look like they came from some generic room or cost model. The report builder fills Name from kalem.Level, Code from Location, Level from PozNo and Department from Category. Area holds Length, Perimeter holds Height, Height holds GrossArea, Volume holds NetArea, and Cost holds the söve area. The CSV writer and the Revit parameter writer then read these misnamed slots back out. The parameter command even carries a comment explaining that Volume, Cost and Unit hold the net, söve and plaster areas. I considered just writing better doc comments, but that keeps the trap in place. Renaming every property to the field it mirrors (Level, Location, PozNo, Category, Length, Height, GrossArea, NetArea, SoveArea, PlasterArea, AddedOpeningArea, BilledArea, Volume) makes the mapping in the report builder line up one-to-one.

Every reader has to move with the rename: the CSV row list, the parameter dictionary, and probably the summary and UI code, which still need a look. Three names need care because they are reused. Level, Height and Volume stay as names but now hold different data, so the compiler won't flag a stale use of any of them. I'll check each one by hand. The Estimate fields are misnamed the same way, so Areas, Costs, Rules and Revision become SoveAreas, OtherModeSoveAreas, Deductions and SkippedCount. A test should pin the CSV column order and values, including the boslukVar extra columns and the "-" shown for zero height, so the output stays byte-identical to today's.